The map-data test only covers `SceneMgr.GetMapData`. The other two map loaders have no test: `GetNewMapData`, which returns raw bytes by id, and `GetBattleMapData`, which takes a string name from the battleMap folder. A broken path or a missing-file case in either would go unnoticed. I want the test to cover both loaders, for a file that exists and for one that does not.

Today `GetMapDataByIdReadsResources` writes one file, Resources/Map/MapData/7.bytes, then resets the environment. It checks that `GetMapData(7)` parses the id and a tile value, and that id 8 gives null. `GetNewMapData` and `GetBattleMapData` are never called. Their folders, MapNewData and battleMap, are probably resolved differently, so a typo or a wrong case in either path would slip through. I'll build the bytes once and write the same blob into all three places, creating each parent directory from the relative path. That keeps the fixture small and means the expected values follow from what I already know about the `MapBytes` layout.

For `GetNewMapData(7)` the test should require the result to equal the written bytes exactly, since that loader seems to return raw content. For `GetBattleMapData("b1")` I'll check one parsed tile, `titleArr[0][1]`, for the value the tile table produces. Each loader also needs a miss (8, "b2") that returns null rather than throwing. That null-on-miss behaviour is the edge the test should pin down.